FIFO lots for a folio and fund with a SIP plan put unposted instalments on the wrong dates. The dates seem to step from the plan's start date, so the plan's chosen SIP day and the fund's holidays are ignored. Before the real due date a phantom lot can appear, and once the day passes the lot has the wrong date. Unposted instalments should land on the SIP day, moved past fund holidays.

GetSIPRecordDatedTransaction builds the missing instalments entirely in SQL. It steps from the plan's StarDate by an interval picked from Frequency (one month by default) and keeps each step that has no posted transaction in its period. A plan starting on 10 Jul with SIPDay 14 therefore probably yields due dates of 10 Jul, 10 Aug and 10 Sep. The 14th is never used, and nothing moves a date off a holiday. So on 12 Sep CalculateFIFO would probably already show an unposted lot for September, dated the 10th.

I plan to work out the due dates in C#. I read each matching plan's Frequency, StarDate and SIPDay columns and run them through SIPDueDates. Then I move each date with CheckDate against GetHoliday's table and pass the SIPIDs and dates into the query as arrays, so the SQL only has to match periods against posted transactions. That drops the interval CASE. "Period" now means from one due date to the next. The holiday logic stays in one place instead of being copied into SQL.

The test should pin down a plan that starts off its SIP day, with 14 Jul and 14 Aug posted and 14 Sep a holiday for that fund. On 12 Sep only the two posted lots should show. On 20 Sep a third lot should appear, dated 15 Sep.